When a user is created from this form, the record always gets the user name "admin" and the password "admin". Whatever is typed into the user name and password fields is ignored. New users should be stored with the name and password entered on the form.

The insert into Users runs through DB.ExReader with an INSERT followed by SELECT SCOPE_IDENTITY(), which fills UserID. It binds @UserName to the literal "admin". It also passes "admin" to SYS.Encrypt and SYS.Encrypt2 (with "MPOS") for @Password and @PasswordHash. So every new row is an admin/admin account, whatever is in cUserName and cPassword. That looks like placeholder values left in while the form was being wired up. The fix is to bind @UserName to cUserName.Text and to feed cPassword.Text into both SYS.Encrypt and SYS.Encrypt2. Both stored forms must come from the same input, or they will disagree.

@User (the creating user) stays "admin". Replacing it needs a current-session value I haven't traced, so I'll leave it for now. Empty fields and duplicate names are not checked in this block. It probably needs a look at what validation happens before this point. A test should create a user with distinct name and password values. It should then confirm that the stored UserName matches, and that Password and PasswordHash equal the encryptions of the entered password.